The doc comments on several remoting proxy setters (Pblock, Fields, and many ITab-typed properties elsewhere) say only an RTab or RIParamBlock proxy is accepted and anything else throws. The setters actually unwrap through IImplementable. The comments should describe what the code really does.

The Pblock setter marshals to the owning thread through InvokeRequired and Invoke. It then casts the value to IImplementable and passes its Implementation, cast to IIParamBlock, to Impl.Pblock, with null passed through as null. Nothing in it refers to RIParamBlock. The same pattern holds in the ITab setters of the other proxies, where the cast is to IImplementable and not to RTab. The comments claiming an InvalidCastException for "any other" implementation are therefore out of date and mislead callers who wrap their own objects. I am rewording the comments only. The code stays as it is, and I keep the reworded comments as short as the old ones.

For Fields, I should check that its setter uses the same IImplementable unwrap before rewording the summary. I keep the note that the getter's RTab shares the native list. A test could assign a value that is not an RTab but does implement IImplementable, and check that Impl receives its Implementation. It should also check that null clears the property.